Several test classes each repeat the same constructor. It copies splash.bmp and glossary.txt from the test output's Resources folder to the folder where GetPath looks. This setup belongs with the code that starts the program, so it should live in one place and stop being duplicated.

Right now OptionsFromStartTests has its own constructor. So do GraphWindowTests, SolveTests, QuickInsertTests and StartTests. For each of splash.bmp and glossary.txt, the constructor builds a target under the GetPath directory's Resources folder, creates that directory, and copies the file from AppDomain.CurrentDomain.BaseDirectory when it is missing. The reason is that xunit runs a shadow copy, so the start reads these files from a different place than the build output. Every test instance pays for this, even tests that never start the program, and each class must remember to do it.

I'm moving the loop into StartTests.CreateMainForm, together with the explanation in its comment. That is the shared point every class uses to start the program, so the files are ready exactly when they are needed. The File.Exists guard keeps repeated calls cheap and idempotent. After that I drop the constructor from this class and from the other classes. I still need to check that nothing in these classes reads those files before calling CreateMainForm. Their tests should keep passing on a clean output folder.